The weighted statistics accumulator gives a meaningless StdDev. It grows with every sample, scales with the weights, and ignores the mean. A constant series should report zero spread. We want a proper weighted population standard deviation so that spreads can be compared across fields.

Today the method multiplies value by weight in place and then adds the square of that product to _total2. So _total2 builds up Σ(wx)², not Σwx². StdDev is then the square root of that raw sum. It never divides by _weightTotal and never subtracts the mean, so it is really a kind of weighted magnitude. It only grows as samples arrive. Avg comes out right, because _total does hold Σwx and the comment's 3.5 example holds.

My plan is to stop overwriting value and to accumulate Σwx and Σwx² separately. Then I compute the population variance as Σwx²/Σw − Avg², which uses the running sums already kept, so I need no second pass. Rounding can push that difference a little below zero, so I clamp it at 0 before Math.Sqrt. Otherwise a constant series could give NaN. The (double) cast is not needed because Math.Sqrt already returns double. A test should pin down that 2 (weight 1) and 4 (weight 3) give Avg 3.5 and StdDev √0.75. It should also check that a repeated constant gives 0.